The shared utility classes have names that are unclear and say nothing about what they hold: date and time helpers, collection sorting, number conversions and string hashing all live behind names like ObviMex, TalsaTia, SelriLin and MiveVio. Anyone reading GameDataManager or the other managers has to look up each helper to know what it does. The helpers should carry descriptive names, and every caller should be updated so the project still builds and behaves exactly as it does now.

In GameDataManager, three call sites reach these helpers. The VIP-on-demand check gets the minute difference between VipExpiryDate and a parsed "1970-01-01 00:00:00" from ObviMex.GetTimeDiff and sets IsMembershipVOD when that difference is not zero. GetVipExpiryTimeSeconds takes a seconds difference against _serverDate and clamps positive values to 0. Product sorting goes through TalsaTia.SortValuesByKey with CTConstants.BY_KEY_ASC. The logic is fine. The only problem is that the class names hide what they do. So I'm renaming the classes to DateTimeUtils, CollectionUtils, NumberUtils and StringUtils and leaving every method name, signature and the TimeIntervals enum as they are. That keeps each call site a mechanical swap with no change in behavior. I'm deliberately not adding wrapper methods or extension methods here, because that would widen the change for no gain.

The risk is a missed reference somewhere. NotificationManager, SmartFoxManager and the SimpleRaffle addon all call these classes, and the raffle code does so through fully qualified JalraNix.Utilities names, so a project-wide search for each old name is needed. A plain compile will catch anything left behind. It's also worth a quick check that the nested TimeIntervals enum moved along with its class. A light test should pin down that GetTimeDiff gives the same sign and units as before, since both IsMembershipVOD and the clamp in GetVipExpiryTimeSeconds depend on it.